Two things go wrong with sessions and aggregated children. First, when two sessions ask for the next registration number at about the same time, both can read the same last value and return the same number. Numbers must stay unique under concurrency. Second, a child class can be aggregated twice into one parent class, with a selector property telling the cases apart. In that setup, children added through one list are not marked with their case, and loading a list returns the children of both cases. Each list should keep only its own children, both after a reload and when completed from the cache.

`GenerateRegNo` reads `LastObjectNumber` for "RegNo" and then either inserts or updates the counter as two separate statements, with nothing tying them together. Two sessions on their own connections can both read the same value, both compute the same next number, and both write it back. Adding an in-process lock would not be enough, because the sessions may not share a process. The read and the write need to run inside one database transaction, so I'll wrap the body in `Db.InTransaction` and return the number it computes. That means the transaction helper has to behave well on failure. If beginning the transaction itself throws, the catch must not call `RollbackTransaction` when the level is still zero. Ending a transaction should also dispose the `SqliteTransaction` even when the commit throws.

For the test, I open two sessions and check that the first gives "1", which creates the counter row. A third session begins a transaction before two tasks call `GenerateRegNo` in parallel, then commits after a short sleep. The two tasks should return "2" and "3" in some order. I sort the results rather than assume which task finishes first. I'm probably relying on the pending writer to make the two generators overlap, but the assertion only depends on the numbers being distinct and consecutive.

For the child lists, `AddNew` sets only the parent link. `SetCompleted` filters cached objects only by parent id. When a class is aggregated twice under a selector, both lists therefore see every note. The fix has two parts. `AddNew` writes the aggregation ref's `SelectorValue` into the association's `Selector` property. `SetCompleted` keeps an object only if `association.Refs.FindBySelectorValue` on its selector value maps back to this list's `AggregationRef`. When there is no selector, the old behaviour holds. I still need to check that the ordinary `Load` path filters by the selector too, since the reload assertions depend on it.

The test has to set up such a class without a new sample app. It writes a small notes.xml with `Sample/OrderNote`, whose `Order` property has two cases on `Kind`. It then appends a `meta-data src` include to meta-app.xml. The metadata loader currently removes include elements while it is enumerating the list from `SelectNodes`, and it does the same for class completions. I'll take a copy of each node list before the loop so that removing nodes cannot disturb the iteration.

The test picks the two child refs ordered by `SelectorValue`. It adds one note to each list and commits. In a fresh session it checks that each list returns exactly its own note. It then calls `SetCompleted(true)` on the second list and expects only "вторая", which covers the cache-filtering branch separately from loading.